When an experience is saved to a .vrx file and loaded back, its rooms and enrichments should come back under the same ids they were saved with. Saved data points at things by id: a room connector names the room it leads to, the hierarchy names which container holds which enrichment, and each enrichment is stored under its own id. If loading hands out fresh ids, those references break. The editor's own ways of adding pictures, videos, containers and backgrounds should keep working as they do now, with new items still getting new ids.

In the editor scene manager, every place that puts new content into the experience asks the experience to assign an id. Video and picture enrichments go into the current room, or into a background room, through AddEnrichmentToRoom. AddContainerToScene creates a ContainerEnrichment the same way. The enrichment-adding path then places the user's enrichment inside that container with AddEnrichmentToContainer. In each case the returned Guid is taken as the item's identity from then on, and the call gives the experience no way to be told which id to use.

That works while the editor is the only thing creating content. It breaks for the reader that rebuilds an experience from a .vrx archive. That archive holds hierarchy.xml, one "guid.xml" per enrichment, and room ids in experience.xml. A RoomConnectorEnrichment keeps ConnectedRoomId and ContainingRoomId, so the rebuilt experience has to use the stored ids exactly, or connectors and the hierarchy point at nothing. So the add methods, and room creation, need to accept an id from the caller.

I'm widening the existing AddEnrichmentToRoom and AddEnrichmentToContainer with an explicit Guid argument rather than adding a second "with id" overload. That forces every caller to decide what it wants. The editor paths here all pass Guid.Empty, which I'm treating as "assign a new id as before". Their behaviour stays the same: they keep reading back the returned Guid and checking it against System.Guid.Empty where they already did. The loader will pass the stored id. Room creation gets the same treatment: the tests already call CreateNewRoom(Guid.Empty) to build fresh rooms.

Along the same lines, TemplateFactory.CreateTemplateInstance now takes the parent transform explicitly. AddContainerToScene already passes _EnrichmentSphere.transform. InitVRSMode called it with only the enrichment id, so I'm passing null there. The VRS background is meant to hang off the VRS object and not the enrichment sphere, as its comment says, so an unparented instance is the right reading of what it did before. That still needs a check against how the one-argument form behaved. Other callers of these methods in the project, including player and import code, will need the same update and still need a look.

There are edge cases in the experience side. Passing a non-empty id that already exists should not silently replace or duplicate an enrichment. What it does instead, whether it rejects the add or returns Guid.Empty, needs deciding and should be consistent for rooms and containers. The container form must still fail cleanly if the container id is unknown, since the editor checks enrichmentGuid against Guid.Empty before wiring up the text background.

Tests should pin down a round trip. Build an experience with two rooms: a text and a door container holding a connector in the first, and a picture with a GUID-named file plus a stabilized video without a file in the second. Save it as .vrx, clear, load it back, and assert that the room ids, enrichment ids, the connector's ConnectedRoomId and the container membership come back unchanged. A separate check should confirm that adding with Guid.Empty still yields a distinct, non-empty id each time, so the editor flows keep their current behaviour.